In SFXPoolManager, the method that spawns and plays a sound effect keeps the spawned pool object in a local named `obj`. That name says nothing about what the variable holds. It should get a descriptive name so the method reads clearly, and behaviour must not change.

Today the method returns null early on one check, then calls Spawn with a zero position, identity rotation, this transform as parent, and clip.name as the key. It stores the result in `obj`. If that is null it returns null. Otherwise it sets the mixer group, plays the clip with a 0f argument, fires InvokeOnSpawned, and returns the object. The logic is fine. The only problem is the generic name, which hides the fact that this is an AudioPoolObject, the type the pool manager is generic over.

I'm renaming the local to `audioPoolObject`, the camelCase form of its type, at every use. The calls, their arguments, their order, and the null check all stay the same. I'm leaving the misspelled SetMixeGroup alone, because renaming that method would affect other files. Since this is a local variable, no callers change. No new test is needed; the existing behaviour of the spawn-and-play path should just stay as it is.